In the component that toggles the cart between sizes, the value chosen for each size and passed to StockList.ResizeCart is held in a variable called duration. It is really a height request, not a time, so the name misleads anyone reading or tuning the sizing logic. It should be named for what it means, with behaviour left exactly as it is.

Right now the resize handler clamps mediumHeight between minHeight and maxHeight. It then starts a local at 50 and overwrites it per case: 5 for Small, 100 for both medium states, 2000 for Large. It also sets nextViewSize and the expand icon, and passes that number to StockList?.ResizeCart. The local is named duration, which reads like an animation length. But it is the argument ResizeCart uses to size the cart, so I'm renaming it to heightRequest.

The values, the default, the switch order, the icon sources and the null-conditional call all stay exactly as they are. This is purely a naming fix. I'm not wiring in mediumHeight or changing the numbers, because that would be a behaviour change and belongs in separate work. I'll probably check ResizeCart's parameter name so the two read consistently. A test, if any, should only confirm that each ViewSizes case still sends the same value and sets the same next state and icon.